The pass that fills gaps between offset triangles misbehaves. Shared edges are matched only when they run the same direction, so edges traversed the opposite way by neighbouring triangles go unmatched. The pass can also fail outright when the nearest-neighbour search near an edge finds fewer than two points. Edges should match regardless of direction, and sparse neighbourhoods should be skipped rather than crash.

Right now I build the edge lookup from all queued triangles with a plain ToEdgeLookup(), so keys compare directed. Adjacent triangles usually wind their shared edge in opposite directions, so a reversed edge never finds its partner. I will pass Edge.TwoWayEquality to make A–B and B–A the same key. I will also swap the TryGetValue/Count check for triangleLookup[edge].Any(). That looks like an indexer returning an empty sequence for missing keys, but I still need to confirm it does not throw on those. The projection line becomes a Line built from point and point plus the normal. I should check that GetIntersection with the parameter outputs behaves the same with that type.

Next, lookup.NearestNeighbor(evalPoint, 2) can return fewer than two points, presumably because of a search radius, and then indexing nearestPoints[1] fails. I will skip the vertex when Length is below 2. Elsewhere, reduced-range endpoints get snapped onto the point lookup so their keys line up with the source edges. Tests should cover reversed shared edges being matched, and a sparse point set that yields fewer than two neighbours without crashing.